Opening a file-type condition crashes the app when the condition's stored file type does not match any entry in the dropdown list, for example a missing or unexpected value in the configuration. The editor should open anyway, with no type selected, so the user can pick one.

The view model for the file-type condition builds a fixed list of FileTypeItem entries (Document, Image, Video and the ones above them). It then picks the selected item with First, matching on fileType.FileTypeSelected. First throws when nothing matches. So any stored value outside that list, such as one from an older or hand-edited configuration or a value the list does not cover, breaks construction of the view model and probably takes the rule editor down with it.

Switching to FirstOrDefault leaves fileFileTypeItem null in that case instead of throwing. A null selection should simply show an empty dropdown. I could map unknown values to a default type, but that would quietly change the rule the next time it saves, so leaving it unselected is more honest. I still need to check that nothing reading the selected item dereferences it without a null check. A test should build the view model with an out-of-list FileTypeSelected and assert that it constructs with no selection. A second test should confirm that a listed type is still selected.